Issue 25: when I open the report designer via Filter > Print > Tabular report > New and press Show preview, the Preview box beside the validation list does not show the report's pages. It should render every page of the report there, and the preview should use all the room the validation list leaves free, with no space taken by the print grid. Printing after a preview has to keep sending output to the real printer. This matters because the preview is how users check a layout before they print on paper.

Today the designer's show-preview handler fills the grid, sets printer, paper and margins, and then assigns CntDataGridViewPrint.PrintDocumentReport to CntPrintPreviewControl.Document. The handler then ends. On some runtimes, probably Mono in particular, that assignment alone does not lay out the document again. This is most likely when the same document object is assigned a second time, so the box stays blank or stale. I will call InvalidatePreview right after the assignment so the preview control regenerates its pages from the current document.

Once a document has been shown, a second problem follows. Mono's preview leaves its own preview print controller on the document. If Print or the dialog print button is used after a preview, the output would go back into a preview instead of to the printer. In PrintReport I will check PrintController.IsPreview and, when it is true, replace the controller with a StandardPrintController before handing off to the shared print routine. I reset it only in that case, so a controller that is already a normal printing one is left alone. A cleaner place would be wherever the document is created, but the preview can run many times, so the reset has to happen at print time.

Separately, the header-sort arrow code compares Report.SortOrder against SortOrder.Ascending. I will change that comparison to ComponentModel.ListSortDirection.Ascending, which probably matches the property's type. That stops the comparison from being made between two unrelated enums.

The test should pin down the whole path a user takes. It starts with two contacts, goes through the plug-in menu into the report browser, and clicks New to open the designer. The printer and paper are read in the background after the designer is shown, so the test waits, with a 20-second limit, until the paper combo has text. Then it clicks Show preview. It asserts three things: the preview's document is the grid's PrintDocumentReport, at least one PrintPage event fired, and the preview's width equals the parent's display width minus the validation list's width, which proves the print grid takes no room. It also asserts that no unexpected dialog appeared.